There are two reliability problems in ActionService. If an action's custom UI throws, the action's document list can be left narrowed to the stripped subset, which corrupts later processing. Also, under concurrent first access, the Providers property can hand another thread a collection that is still empty or only partly filled. Both should behave predictably: documents restored after a failure, and providers only visible once fully loaded.

In ActionCustomUI I save properties.Documents into temp inside the condition block, then replace it with StripNonSpecifiedDocuments(properties) before calling provider.CustomUI. The normal path probably restores it after that call. If UpdateActionInputs, the stripping or CustomUI throws, though, the catch only adds an ActionFailedMessage, and Documents can stay stripped. So I am moving the temp capture above the try and restoring properties.Documents from it in the catch. When the condition is false or the exception comes before stripping, the restore just writes back the same value, which does no harm. A test should make CustomUI throw and then check that Documents equals the original list.

For Providers, the double-checked lock currently assigns m_Providers = new ActionCollection() before InstantiateProviders fills it. Any thread doing the outer null check without taking the lock can see a non-null but empty collection. I will build the collection in a local, populate it, and assign it to m_Providers only at the end. I am also marking the field volatile so the publish happens after the fill. I am not using Lazy<T> because the existing lock pattern works once the ordering is fixed.